Several local names in the promotion screens say the wrong thing, which makes the swipe and layout code harder to follow and review. In the swipe container's bounds check, the returned flag is called as if it only covered the minimum edge, but it does not. The names should describe what the values actually hold. Behaviour must stay exactly as it is.

The bounds check in PromotionSwipeContainer compares the container's collider bounds against its own collider bounds. For the vertical or horizontal axis, it sets a flag and a correction when the container's min edge sits past the main min edge, or when its max edge falls short of the main max edge. The flag is named completelyOutMinDir, but it is set in both the min and max branches, on both axes. It also does not mean the content is completely out; it means one edge has left the main bounds and a correction is needed. That name will mislead whoever next touches the snap-back logic. So I am renaming it to outOfBounds. The conditions, the correction values, the else branches and the returned value stay as they are.

This is part of the same naming cleanup in the neighbouring promotion scripts. There, names such as lang, name, finalCollider and the www byte parameter become names that say what they hold, and the throwaway ball1/ball2 pair collapses into lastBallX. Nothing in the logic changes, so there is no new edge case to handle. A test only needs to confirm that the method still returns true, with the same correction, for content pulled past either edge on each axis, and false otherwise.